Across the printer connection code, the transport selector `Connectinterface` is set and compared using bare literals: 1 for Wi-Fi and 0 for Bluetooth, sometimes written as `(int)0x01`. The meaning lives only in scattered comments and is easy to get wrong. Every assignment and comparison should use the shared named port values, so each branch plainly states which transport it picks.

Today each printer class sets `Connectinterface` to 1 when the name contains a dot or the port is above 257, and to 0 on the Bluetooth paths. The status and model-check routines then branch on `== 1`, `== (int)0x01`, `== 0` or `== (int)0x00`. The only thing tying these numbers to a transport is comments like "1 = wifi , 0 = bluetooth". That is the whole problem: nothing is broken, but a wrong literal in any one class would quietly send bytes over the wrong port. Since `Connectinterface` is static and drives every later send and disconnect, I want the intent visible at each use. So I am replacing the literals with `Settings.CPL_PORT_WIFI` and `Settings.CPL_PORT_BT` in this file and in the sibling classes together, rather than adding a local enum per class.

One check the constants do not remove is `Connectinterface > 0`, which still relies on Wi-Fi being the larger value. I will leave it alone, but `Settings.CPL_PORT_WIFI` must stay 1 and `Settings.CPL_PORT_BT` must stay 0, or that check breaks. A test should pin down that a dotted name selects Wi-Fi and a colon-form address selects Bluetooth, with the same values as before.